The main window's code-behind is hard to read because many type references spell out the full Syteto.SqlScriptor.UI namespace, even though the code already sits inside that namespace. Lines that close helper windows, swap pages, toggle the module descriptor between viewing and editing, and refresh the maintenance page after licensing changes are longer and noisier than they need to be. I want these references written in a shorter form that matches the rest of the file. Nothing about how the window behaves should change, and the project must still build without new ambiguities.

The window's code lives in the Syteto.SqlScriptor.UI namespace, but several spots still name types by their full path. Window_Closed checks and closes Syteto.SqlScriptor.UI.DatabaseNow.DBModulesDetailedListWindow.Instance, while the BuyLicenseOfferWindow line right below it uses the bare name. The page-swapping code casts the old child to the fully qualified UpdatingDBMDescriptor to detach OnChangesSaved, though its type test just before uses UI.DatabaseModuleNow. The descriptor helpers do the same with UpdatingDBMDescriptor and ViewingDBMDescriptor, even where the surrounding `is` checks and `new` expressions already use DatabaseModuleNow.X. ApplyLicensingChanges casts panPage.Child to the fully qualified Page_MaintenanceRoutine. None of this is a bug. It is inconsistency that makes long one-line statements harder to scan.

The cause is that C# already resolves names relative to the enclosing namespace. Inside Syteto.SqlScriptor.UI, DatabaseModuleNow.UpdatingDBMDescriptor and MaintenanceRoutine.Page_MaintenanceRoutine reach the same types as the long forms. The long prefixes add nothing. So I shorten each reference to the relative form the neighbouring code already uses. The casts become DatabaseModuleNow.UpdatingDBMDescriptor and DatabaseModuleNow.ViewingDBMDescriptor, the licensing cast becomes MaintenanceRoutine.Page_MaintenanceRoutine, and the helper-window check becomes plain DBModulesDetailedListWindow.

I could add using directives for DatabaseModuleNow and MaintenanceRoutine and drop the prefixes entirely. I am not doing that. The existing unqualified uses, such as `new DatabaseModuleNow.ViewingDBMDescriptor()`, keep the sub-namespace prefix, and it tells the reader which area a page or descriptor comes from. Keeping it keeps the file self-consistent with a small edit. I am also leaving the one remaining UI.DatabaseModuleNow type test alone. It is already short and resolves correctly, so touching it gains nothing.

DBModulesDetailedListWindow is the exception. Writing it bare only resolves if the file already imports Syteto.SqlScriptor.UI.DatabaseNow, or if some other visible type carries that name. I am not adding any lines at the top of the file, so before relying on this I need to check the existing using directives. If the import is missing, I would either add it or use DatabaseNow.DBModulesDetailedListWindow instead. I also want to make sure no class or property in this window, or in the UI namespace, is named DatabaseModuleNow, MaintenanceRoutine or DatabaseNow. If one were, the relative name would bind to that member instead of the namespace and the build would break. A `MaintenanceRoutine` property on the window would be the most likely trap, so I will search for it.

Runtime behaviour stays the same because every edited expression refers to the same type as before. Window_Closed still closes both helper windows before ending the process. The old page's completion handler is still detached before Dispose, so a disposed page cannot call back into ShowMainPage. The descriptor swap still removes OnChangesSaved and OnCanceled from the edit view and OnEditClick from the read-only view, so no stale handlers pile up. ApplyLicensingChanges still calls DC.UpdateItemsLicensing only when the current page is the maintenance page. No other file needs to change.

Since this is a rename of references only, the real check is that the solution compiles with no new ambiguity errors or warnings. After that, a short manual pass should cover closing the main window while the detailed list window is open, switching pages away from the standardizing page and from the descriptor editor, editing then saving and editing then cancelling the descriptor, and triggering a licensing refresh with the maintenance page active and with another page active. Each should behave exactly as it does today.